Header and footer field substitution, both the RTF path and the plain-text path, and the resource graph's name drawing still read the file object's raw mFileName field. The file name should be exposed through FileName, its proper accessor, so that callers stop depending on the internal field. Field tokens such as File, File Name and Path, and Saved Date must keep producing the same text as now.

Today the field-replacement code gets file names straight from mFile.mFileName. The RTF branch passes it to Global.GetName, Global.GetFullName and Global.GetLastSavedDate. The plain-text branch puts it in as it is for both "File" and "File Name and Path", as the comment there says. The resource-graph drawing code also copies mFile.mFileName before cutting it at the last backslash. These are all direct reads of an internal field. The task is to read through the FileName member instead, so the field can be hidden or changed without breaking callers. I am changing only the access path, not what gets substituted. The plain-text form still puts the stored name in for both tokens. I am not folding it into the GetName/GetFullName behaviour of the RTF branch, because that would change visible output, which is not what this task is about.

I need to confirm that FileName returns the same value mFileName holds, including null or empty before a save. The catch blocks around each Replace currently absorb failures, so a null is probably harmless, but the values should still match. Other readers of mFileName across the project still need a search. A test should render each token in both the RTF and plain-text paths and check that the output is unchanged, both for a saved file and for an unsaved one.